The change receipt code refers to the third-party cheque form of change by names that the FormasTroco enum does not define, so the business layer does not build. The printed receipt should show a "Valor em Cheque Terceiros" line whenever change was given in third-party cheques.

The printing block checks trocos.ContainsKey(FormasTroco.Cheque_Terceiros) and reads the value by that key. The enum only defines ChequeTerceiro = 3, so the reference cannot resolve. Other call sites have drifted the same way. One uses FormasTroco.ChequeTerceiros, another uses Data.Enum.FormasTroco.ChequesTerceiros, and that one also uses ChequesProprios next to the existing ChequeProprio. I will point every third-party cheque reference at ChequeTerceiro, because that name already carries the value 3. I could add more enum members as aliases for the old spellings, but that would spread several names for one value and leave the naming inconsistent.

The Cheque_Emitido line in this block already matches a member that now exists in the enum, so I leave it alone. Whether it and ChequeProprio should both exist probably needs a separate look. Nothing about formatting changes: the amount still uses "0.00", is padded to 10, and the whole line is padded to numeroColunasFitaDetalheImpressora. A test should pin down two cases. A trocos dictionary holding ChequeTerceiro prints the third-party cheque line with that amount. A dictionary without the key prints no such line.